When a slot's parts are registered, the starting index is worked out by building a throwaway list of matching targets just to read its length. The prefix match also uses culture-sensitive string comparison. I want the count taken directly, with an exact ordinal match on the key prefix, so the keys do not depend on the user's locale.

Before walking a slot object's renderers, the code finds how many targets already have a key starting with slotField plus "#". That count becomes the starting index, so each new part keeps its own key. Right now it calls FindAll on _targets, which allocates a new list only to read Count. The StartsWith call also takes no comparison argument, so it uses the current culture. That is wasteful, and in odd locales it could in principle match prefixes differently than the keys were built. I'll switch to LINQ's Count with a predicate, which needs System.Linq imported. I'll also pass StringComparison.Ordinal, since these keys are internal identifiers, not text for people to read.

The result should be the same number as before for ordinary ASCII field names. A test should register two objects under one slot and check that the second one's keys keep counting on from the first, with no duplicate keys. It should also run under a non-English culture. I assume _targets is a List, so FindAll and Count both apply. I need to check that no other Count member on it would conflict with the extension method.